When a level starts, the HUD score text does not show "0" the way the level scene used to. When the pause menu opens, the sound and music buttons show the "off" look even though both settings are on. The built scene should match the original: the score reads "0" until the first match scores, and each pause toggle shows its real setting from the start.

The builder places scoreText and scoreText2 but never gives them any text. Until the first match scores, they probably show nothing or some placeholder instead of the "0" the scene held. Setting both to "0" where they are positioned fixes that and keeps the two texts in step. For the pause toggles, each button gets a child quad named "Off" and is then bound to InGameButtons through reflection on the field name. My reading is that InGameButtons shows that child while the setting is on. So the child should be the "On" look, and the button itself should be the "off" look. With the child named "Off", the names say the opposite of what the screen shows. I'm renaming the child rather than changing InGameButtons. The runtime logic probably matches the scene, so the builder is what's wrong. I still need to check that nothing looks the child up by the name "Off".

Tests should pin both behaviours down. The level-start test should expect scoreText to read "0" next to movesText's "20". The pause test should expect the dump to hold "pause_soundButton/On [" as soon as the menu opens, before any tap toggles it.